The sort's range check rejects valid calls and accepts ones that run past the end of the array. Separately, resizing the backing array to a smaller capacity drops one more element than it should. Both should match the array bounds exactly, so callers get correct errors and keep their data.

The sort routine takes an index and a length, and the current guard throws when length is less than index. That compares two unrelated quantities. A call like index 5, length 2 on a large array is wrongly rejected. Index 0 with a length greater than the array passes, and then hi = index + length - 1 points outside the array. The check that matters is whether index plus length fits inside array.Length. I write it as array.Length - index < length so the sum cannot overflow. Index is already known to be non-negative there, so the subtraction is safe.

In the resize path, when size is at or above the new capacity, size gets clamped to capacity - 1. The new array can hold capacity elements, so one item is lost for no reason. Clamping size to capacity when it is larger keeps every element that fits. The Array.Copy stays bounded by newArray.

Tests should cover these cases:
- a mid-array range whose length is smaller than its index sorts without error
- an overlong length throws ArgumentException
- a range ending exactly at array.Length is allowed
- shrinking to a capacity equal to the current size keeps all items